The nutrient intake table breaks in two cases. When a meal is selected but a nutrient has no standard value, building the table fails with a parse error and nothing renders. When the total energy intake is zero, the fat energy percentage comes out as a non-finite number. Rows with no standard should still render in their usual no-standard form, and the fat figure should stay finite. The generated double-click handler on each nutrient label also has a stray space before the closing parenthesis, which should be removed so the markup is clean.

The per-meal scaling by `dTempCrowdBodyLevel` runs whenever `strmeals` is non-empty. It calls `double.Parse(strStandard)` without checking whether `strStandard` has any content. Right after that, the code has a branch for `strStandard.Length == 0` that renders the nutrient without a standard. So the empty case is clearly expected, but with a meal selected the parse throws before that branch is reached. The fix is to add a non-empty guard to the scaling condition. Then an empty standard falls through to the existing no-standard rendering. This is simpler than wrapping the parse in a try/catch or using TryParse, and it matches how the code already signals "no standard" by string length. The earlier `dMealsRate` scaling also parses `strStandard`, and I should check whether it can see an empty value too.

In the branch that has a standard, the FAT row turns grams into energy with `FAT2KAL`. It divides by `dB[i - 2]`, which is probably the energy total, and multiplies by 100 to get a percentage. If that divisor is zero, the result is infinity or NaN. That value then feeds the rate compared against `dStandard` and the formatted output. With zero energy there is no real ratio, so I use 1 as the divisor when `dB[i - 2]` is 0. This keeps the value finite and the rest of the row logic unchanged. The `i - 2` offset assumes a fixed node order, which I'm not changing here.

The `SortTree('...' );` handler string appears twice: once for the nutrient row and once for the kJ energy row under CAL. Both copies need the space removed so the output matches.

Tests should check three things. A meal with an empty standard renders the no-standard row without throwing. A zero energy total gives a finite fat value. The emitted `ondblclick` text ends in `');` with no space.